In the Sound component's setup, each sound effect is loaded into a slot of the audio source array by a bare number, and the cancel sound's volume is set the same way. Nothing ties slot 1 to "cancel" or slot 5 to "perfect" except the reader's memory. A small reordering could quietly play the wrong sound or halve the wrong volume. The slot assignments should read by sound name. Playback and volumes stay as they are now.

Today the setup loop creates the AudioSource components, and then seven statements assign clips from "Sound_org/ok", "cancel", "slash", "bad", "good", "perfect" and "get" to indices 0 through 6. A further statement sets index 1's volume to 0.5f, with a comment that only the cancel sound is played at half volume. The comment and the "Sound_org/cancel" clip path are the only links between the number 1 and cancel. The code already has a SoundName enumeration, which callers probably use when they ask for a sound. So I'll index the array with casts of SoundName.OK, CANCEL, SLASH, BAD, GOOD, PERFECT and GET instead of literals. I'm not adding new constants. A second naming scheme would only drift from the enum. While I'm there I'll drop the redundant parentheses around each Resources.Load ... as AudioClip expression.

Before I do this, the enum's ordinal values need a check. OK must be 0, and so on through GET at 6. If they differ, this turns a readability change into a behaviour change. I should also confirm that the array is sized to hold the highest enum value. A test should show that each enum value's source holds the clip of the matching name. It should show that only the CANCEL source has volume 0.5. In the same spirit, GameStartScreen's gameCount should start from MaxGameCount rather than a repeated literal 3.